The support-data collector builds destination and source paths by gluing folder and file names together with a hard-coded backslash. That breaks off Windows, and it doubles separators when a folder already ends in one. Collected files and recursed subfolders should land at correct, well-formed paths whatever the platform or trailing-separator state of the configured folders.

Right now every copy target in this collection code is built by string concatenation. Single files use `to + @"\" + Path.GetFileName(file)`, the date-filtered copies use `targetFolder + @"\" + fi.Name` or the file name, and the recursion in `CollectFolder` builds both `sub` and `subTargetFolder` the same way. On a non-Windows host the backslash is just a character inside a file name, so files end up beside the intended folder with odd names instead of inside it. On Windows, a folder passed with a trailing separator produces a doubled one. `Path.Combine` handles both cases. It inserts the platform separator and skips it when the left side already ends in one.

I'm keeping the surrounding logic as it is: the day filtering, progress reporting, and try blocks don't change. I'm not going to normalize inputs up front or define a separator constant, because Combine is the idiomatic fix at each join. One caveat: if the right-hand part were rooted, Combine would discard the folder. Here it's always a bare file or directory name from `GetFileName` or `fi.Name`, so that can't happen. Other files probably have similar concatenations and still need a look. A test should check that the copied file paths and recursed subfolder paths are correct with and without a trailing separator on the target folder.